The admin post tests need the test browser to do more than fetch pages as text. They must download stored photos, thumbnails and slides as raw bytes and read the HTTP status a path returns, for example to check that a visitor without a session is sent away from the admin pages. Postbacks and row lookup also break whenever a hidden field's attributes come in a different order than expected, or the field has no id.

Right now Post collects hidden fields with one regex that expects `type="hidden" name=... id=... value=...` in exactly that order. Any hidden input without an id, or with its attributes in another order, is dropped from the form without any error. The postback then probably fails in ways that are hard to trace. RowOf has the same rigid pattern, keyed on `name="...$hid" id="..." value="<id>"`. I want both to match the whole hidden `<input ...>` tag and read name and value separately through a small attribute helper. The helper matches `" " + name + "=\"...\""`, and the leading space stops `name` from matching inside a longer attribute name. It HTML-decodes the value, as the old code did. If an attribute is missing, the helper returns an empty string.

RowOf must keep its contract. It looks for hidden tags carrying that value and takes the first whose name ends in `$hid`. It cuts off "hid" and keeps the trailing `$`, so callers get the same prefix as before. It still returns "" when nothing matches.

For the new tests I need two helpers. Status returns the status code from GetAsync, which does not throw on a redirect or an error status. Bytes uses GetByteArrayAsync, which probably throws on a non-success response. That is fine for asserting that an image exists. The tests should check three things: an uploaded photo comes back byte for byte, the thumbnail and slide have the expected sizes, and an unauthenticated visitor gets a non-OK status from admin pages.